When the workspace or project dialogs change the focused project, they send "Action=RefreshProject". The command service does not act on it, so statuses cached under the project's folder stay stale. That command should refresh the project, with the connection test and fetch the parameters request.

In VcsCommandService's dispatch switch, vcsTestConnection already calls ProjectCommandHandler.RefreshProject with the project's full path. It always passes true for the connection test and takes data.ExecuteFetch. The parser probably maps "Action=RefreshProject" to TVcsCommand.cmdRefreshProject, but no case handles that command, so the request does nothing. I add a case for cmdRefreshProject that calls the same RefreshProject. It passes data.TestConnection instead of a hard-coded true, because a plain refresh should not force a connection test. I keep data.Project?.DM_ProjectFullPath() so a null project still yields a null path.

The handler behind ProjectCommandHandler, VcsProjectCommandHandler, also has to be registered in the container. Otherwise resolving it fails. Tests should pin two things. First, the parser yields cmdRefreshProject with TestConnection and ExecuteFetch taken from the parameters, and TestConnection is false when it is omitted. Second, running the command through the module drops the project file's cached status. To check that, I warm the cache in the background first.